The Stage02 and Stage03 play tests each end with the same block of assertions. These check that the clear display is hidden, press Back, wait, and then check that the clear display is shown, that the stage's ClearStage preference is saved as 1, and that no error appears in the output. Because the block is duplicated, a future change to how a clear is confirmed has to be made in two places. Both tests should express this final check once and read clearly.

Both tests finish a stage the same way. Stage 2 ends on "text: C0" and stage 3 ends on "text: F0". Each then asserts that gm.ui.clear.obj is inactive, runs "press BtnManager.BtnBack" and "wait 2", asserts that the clear object is active, reads PlayerPrefs.GetInt for "ClearStage2" or "ClearStage3" and expects 1, and asserts that Output contains no "error:". The only difference between the two blocks is the stage number inside the preference key. More stages will probably be tested the same way, so I want one private helper on the test class. It takes the GameManager and the stage number and builds the key as "ClearStage" + stage.

I am keeping the helper in this class rather than moving it into PlayTest. Only these tests use it so far, and it sits next to the existing Count helper. The order of the checks matters and must stay the same. The inactive check has to come before Back is pressed, because otherwise the test can no longer prove that Back caused the clear. The error check comes last so that it covers the whole run. The asserts that come before this block in each test stay in their tests: the clear text, and stage 3's now_up equal to "TextUp". Behaviour under test does not change, so the existing assertions keep pinning down the same thing. Both tests should still pass unchanged once the helper replaces the inline block.